The fun_tween helpers are split inconsistently. Most tweens in `Tweener` are declared as extension methods on `Transform`, `RectTransform` or `Graphic`, while `TweenerExts` holds extension wrappers for only a few of them. As a result, `Tweener` mixes plain functions with extensions, and it is unclear where an extension should live. I want `Tweener`'s tweens to be plain functions called by name. Only the tweens that code actually calls on the object should be extensions, and all of those should sit in `TweenerExts`. `transform.tweenScale(...)` and `transform.tweenPosition(to, ...)` must keep working.

Right now `Tweener` declares `tweenScale`, `tweenScaleRelative`, `tweenScaleFrom`, `tweenScaleMultiply`, both `tweenPosition` overloads, `tweenLocalPosition`, `tweenLocalPositionFrom`, `tweenAnchoredPositionRelative` and `tweenColor` with a `this` receiver. `TweenerExts` already follows another pattern. It holds extension methods such as `tweenLocalRotation` that just forward to the plain `Tweener` function. Its doc comment explains why: files use `using static Tweener` to call these by their plain name, and a static import brings in no extension methods. So the plain form in `Tweener` is what serves those callers. The `this` modifiers there only make the same methods callable on the object as well, which is what `TweenerExts` exists to do.

The fix is to drop `this` from every one of those `Tweener` methods, so `Tweener` holds only plain functions. Their bodies call each other positionally, for example `tweenScale(transform, transform.localScale, to, ease, duration)`, so they compile unchanged.

Then I add forwarding extensions to `TweenerExts` for the tweens that are actually called on the object. As far as I know, those are `tweenScale` with from/to and the `tweenPosition` overload that takes only a target. These mirror the existing `tweenLocalRotation` wrapper. Each forwards with a qualified `Tweener.` call, so the wrapper cannot resolve back to itself. I keep the same default `duration = 1` so call sites behave identically.

I could instead add a wrapper for every method I strip `this` from. I'd rather not mirror a dozen methods nobody calls as extensions, because `TweenerExts` should stay a short list of what is really used. The risk is that some code calls, say, `transform.tweenScaleMultiply(...)` or `graphic.tweenColor(...)`, and that would stop compiling. Before settling on just these two wrappers, I still need to search the project for receiver-style calls of each method losing `this`. Any I find get a wrapper too. I also need to watch the `tweenPosition` overloads. The full from/to/relative overload stays plain-only. The extension wrapper takes `(to, ease, duration)`, and that shape shouldn't collide with the plain overload's parameter list in overload resolution.

I also want to rewrite the `TweenerExts` summary to match the new split. It should say that these are the tweens files call on the object, and that `Tweener`'s own are plain functions because `using static Tweener` brings in no extensions. The current wording claims they are called "both" ways, which will no longer be accurate.

There is no runtime behaviour to test, since every wrapper is a one-line forward. The useful check is at compile time. The project should build with both `transform.tweenScale(from, to, ease)` and a plain `tweenScale(transform, from, to, ease)` under `using static Tweener`. The same goes for `tweenPosition` with only a target. A quick assertion that the wrapper produces the same start and end values as the plain call would pin down that arguments are passed through in the right order.